The LON plug-in heartbeat tests keep their own private helper that auto-clicks a message box button, and the same logic probably exists elsewhere in the test suite. This copy should be dropped so the test uses one shared implementation. Keeping one version avoids duplicated, drifting test utilities and leaves a single place to fix message-box automation.

In this test class, a private static AnswerMessageBox creates a WinForms Timer that ticks every 100 ms. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm", then clicks the button whose text, with "&" stripped, matches the given label. The remove-network-variable test calls it with "Yes", runs OnRemoveNetworkVariable, and then stops the timer. I take it that the shared PlugIns.Tests.Host class now has an AnswerMessageBox with the same signature and the same behaviour, so this local copy is redundant.

I'll delete the private method and fully qualify the call as PlugIns.Tests.Host.AnswerMessageBox. The qualification matters because this namespace already uses a Host identifier (Host.Call, Host.ThrowIfFailed) that may resolve to a different type. I still need to check that the shared version also returns a started Timer the caller can Stop, and that it matches the button text the same way. After the method goes, the using directives for Linq or Forms may be left unused. The existing test should behave the same: the confirmation gets answered and the linked-items assertion still holds.